The generated wrapper code clutters its equality checks and unmanaged-pointer lookups with explicit casts to IImplementable before reading Implementation, even where the parameter's own interface type probably already exposes that member. This makes the code harder to read and review, and it hints at failure modes that do not exist. I want these expressions simplified, with equality and pointer lookups behaving exactly as they do now.

Right now, unmanagedParameterDesc(IParameterDesc) casts @managed to IImplementable, reads Implementation, and casts that to IUnmanagedContainerParameterDesc. Equals casts other to IImplementable before reading Implementation and comparing its NativePointer with this one's. If IParameterDesc already derives from IImplementable, which I think it does and will confirm by building, the first cast is an upcast the compiler doesn't need. It can never fail on a non-null reference, so dropping it changes nothing at runtime. A null @managed still fails when Implementation is read. Equals already returns early on null, as its sibling overloads do. The cast to IUnmanagedContainerParameterDesc stays, so a descriptor not backed by one of these wrappers still throws InvalidCastException.

I'm doing the same cleanup across the other wrapper classes: dropping the IImplementable cast where the static type allows it, and removing a redundant (object) or (bool) cast elsewhere. One wrapper's Equals keeps its IImplementable cast. The comments here still describe casting to IImplementable, so they need rewording to match. Tests should confirm that two wrappers over the same native ParameterDesc still compare equal, and that the InvalidCastException path still fires.